When the display response is loaded, the operation builds a batch of HL7 DSR messages and then never uses them. Each message in that batch carries the whole DisplayDatas list, and the batch keeps its own numbering apart from the link's counter. The goal is to stop doing this work in the load path, which makes the flow harder to follow and reason about.

Right now, after `commands.LoadDisplayResponse.Run()`, the code loops over `displayResponseMessage.DisplayDatas`. For each entry it builds one `HL7DsrMessage` with a header from `state.HeaderOptions.GetHeader`, using a local number that starts at 1 and never touches `state.CurrentMessageNumber`. The query response status counts up from 1, and the last entry is forced to 0. Every message carries the full DisplayDatas list, so N entries yield N near-identical copies. As far as I can tell from the code that follows, `dsrMessages` is not read again. It is built and then dropped, and the only side effect is probably calls to `state.GetTime()`.

I am deleting the loop and its list outright instead of trying to fix the numbering or the status rules. If DSR responses are needed, they belong wherever responses are actually sent, and that should use the link's own counter. I still need to check that nothing else in the method reads `dsrMessages` and that `HL7DsrMessage` has other users. Tests should show that loading a display response still passes the loaded samples through the channel to SendSamples. They should also show that `state.CurrentMessageNumber` is unchanged by the load.